When a newer version of a configuration object replaces an existing one, the old object keeps its current status, and nothing works out which status it should move to. We need a way to determine, from the object's own lifecycle and lifecycle version, which status it should move to on replacement. That status should be reachable by a manual transition and must not be active. A historic status is preferred. When no suitable status exists, or the object lacks lifecycle information, the answer should be none. That way, replaced versions stop counting as active.

The lifecycle data-retrieval region in this file resolves statuses by ID but has nothing that reasons about the transitions out of an object's current status. I need a lookup that takes an IStatusChangingConfigurationEntity and returns a nullable status ID. If LC, LC_VERSION or SS is missing, it returns Nothing straight away, since there is no starting point to search from.

I filter RndvLcTr by LC, VERSION and SS_FROM in the query. I materialise the result before testing TR_ONLYMANUAL, because that flag is probably not translatable in a query; the expression helper elsewhere compares TR_ONLYMANUAL_STR for that reason. I use TR_ONLYMANUAL rather than RUN_TRIG to mark manual transitions, matching how the StatusModifier check now reads it. I deliberately skip the cached GetLcTrWithFars path. Functional access rights probably do not matter for deciding where a superseded version goes, and the set of transitions from one status is small.

For each candidate I look up the target status with RndvSs.FindFast. Targets that cannot be found, or whose ACTIVE is True, are dropped. I order historic targets first, then by TR_NO ascending, so the choice is deterministic when several qualify.

Tests should cover these cases: a historic target beats a non-historic one with a lower TR_NO, and ties break on TR_NO. Non-manual transitions and active targets are ignored. Nothing comes back when no candidate remains or when any lifecycle field is missing. Callers that perform the replacement still need to use this result.